The voice UI's bar-drawing loop uses local names that misdescribe what they hold. A variable called `center` actually holds how far a bar sits from the middle, and the bar's computed pixel height goes by the opaque name `height2`. Anyone tuning the envelope, glow or reflection has to work out what each value means before touching it. These locals should get names that say what they hold. The rendering has to stay exactly as it is, with the same bar shapes, colours, smoothing and reflection, so this is a readability cleanup and not a visual change.

In the per-bar loop of the voice visualiser, the first value computed is the absolute offset of the bar index from the middle of the row, normalised by half the bar count. The comments say it is 0 at the middle bar and near 1 at the ends, and the code stores it in `center`. That name suggests the opposite, as if a larger value meant closer to the middle. The envelope then takes one minus that value, floors it at 0.06 and raises it to 0.7, and that step only reads correctly once you know the variable measures distance. Further down, the smoothed bar height, clamped to at least 3 times `fitScale`, is stored in `height2`. It feeds yTop, the glow rectangle, the main bar and the reflection, and the "2" suffix says nothing about any of that.

I'll rename `center` to `distanceFromCenter` and `height2` to `barHeight`, and update every use in the envelope line and the three `Rectangle` calls along with the yTop calculation. I'm keeping the restructuring small. I could pull the envelope or the reflection geometry into helpers, but that would go beyond a naming fix and make the behaviour harder to check. A pure rename leaves every expression with the same arithmetic, in the same order, with the same constants.

Other files in the project have the same habit of one-letter or misleading locals, such as `dist`, `md`, `m`, `s`, a `draw` that holds an error string, and a `left` that is really a nudge step. Those get the same treatment in the same pass so the naming stays consistent. Each rename is confined to its method, so no public surface moves. I still need to check that no new name shadows a field or an outer local. For example, `distance` inside the search-point loop and `barHeight` should be checked against the surrounding scope.

There is no behavioural edge case to protect, because the values computed are identical. The thing to confirm is that the build succeeds with no leftover references to the old names. If any rendering snapshot or manual check exists, it should show the bars, glow and reflection drawn identically in both the Listening state and the other states.